When trace settings differ between traces, the spectrum view shows the selected trace, its memory trace and the limit lines with the wrong amplitude scaling. The scale type is always taken from trace 0, while the Y unit follows the selected trace. When trace 0 is logarithmic and the selected trace is linear, or the other way round, the drawn values no longer match the axis. The scaling should follow the selected trace everywhere.

Right now the live trace, memory trace and limit line getters each call `_data.Setup.AmplitudeSettings.ScaleType(0)`. Everything around those calls is per trace: `_data.Trace[_selectedTrace]`, `_data.MemoryTrace[_selectedTrace]` and, per the existing comment, YUnit too. So the scale type only lines up with the unit when trace 0 and the selected trace happen to share a scale type. The existing comment already admits this, so the cause is plain. The fix is to pass `_selectedTrace` in all three places and drop the comment that records the mismatch. I could make YUnit read index 0 instead, but that would make every trace follow trace 0's settings. That is the wrong direction, since reference level and most of the other amplitude settings are already read per trace.

The same pattern sits in the sibling spectrum data classes and in the trace math helpers, whose linear check also reads `ScaleType(0)`. All of them need the same fix, or a linear selected trace would still be converted wrongly after trace math. While in the helpers, the math offset should also take `ReferencePosition(selectedTrace)` into account, so it is measured from the screen bottom as `GetYAtX` does. A test should configure trace 0 as log and trace 1 as linear, select trace 1, and check that the trace, the memory trace and the enabled limit lines come out linear-scaled and agree with YUnit. It should also check that selecting trace 0 is unchanged.